Across the codebase, many small methods and getters store a value in a throwaway local and only then return it. It is noise that makes simple wrappers harder to read. These should return the value directly, with no change to behaviour.

In this plugin API class, IsTextToImageEnabled assigns false to a local, overwrites it with __Global.__Current.TextToImageEnabled(), and returns it. TextToImage does the same with null and DrawingUtil.TextToImage(sText). The initial defaults are never observable, because the assignment always runs before the return. The same pattern recurs in many other methods and property getters, such as EditLink, PluginPrefix, GetLock, IsReadable and List, under names like functionReturnValue, result, there or command. So I am treating this as a sweep across files, not a one-off fix. Collapsing each one into a direct return keeps the call and its arguments exactly as they are.

Comments between the declaration and the assignment have to survive. That includes the TextToImage note that callers must check IsTextToImageEnabled themselves, and the lock overload's note about passing null. Evaluation order and exceptions are unchanged because nothing else happens between the assignment and the return. No new tests are needed. Existing tests should pass unchanged, and a quick check that the text-to-image wrapper still returns DrawingUtil's bytes would be enough.